The player in the generated level cannot fight properly. The sword deals a fixed 10 from its own hit, and it ignores the game's attack level. The player also has no weapon point that follows the direction they face, and no coins drop where the player dies. The wanted outcome is that the player attacks in the facing direction and that damage comes from the game's own attack level, which using the sword sets. Dying should leave coins behind.

Right now the level builder gives the sword a MeleeWeapon whose MinDamageCaused and MaxDamageCaused are both 10. The sword item is only equippable. The player gets a plain CharacterOrientation2D, so nothing moves a weapon attachment to match the facing. The game's fighting, meaning CharacterBattle and its damage level, is not wired into the scene. Damage therefore comes from the engine weapon and not from the game's attack level. If I left the sword at 10, every swing would hit twice: once from the weapon and once from CharacterBattle's sensor. So I set the weapon's damage to 0 and let the sensor be the only thing that deals damage. I make the sword Usable and not Consumable, because using it is what sets CharacterBattle.DamageLevel, and it has to stay in the inventory afterwards.

I swap the orientation component for CharacterOrientation2DWeaponHandler so the attachment is placed at per-direction points. I call a new BuildPlayerFighting right after BuildPlayer. That method needs handleWeapon and probably the player's CharacterBattle, which has to exist by then; I should check that BuildPlayer adds it. The method builds the attachment, the damage sensor and the coin drop on death. A test should check three things: one swing removes exactly the attack level's worth of health, using the sword does not consume it, and the sensor moves when the facing changes.